The DbManager tests leave two behaviours unpinned. First, nothing checks what `GetItemList` returns when asked for an ID that does not exist; callers rely on getting null rather than an exception or an empty object. Second, the server-map test covers items and price groups but not customers, even though customers also carry `ServerMaps` that should be stored and returned when saved on a master server. I want the tests extended so that both behaviours are checked and cannot regress unnoticed.

The item-list test creates a single list, reads it back with `GetItemList(list.ID)`, and checks its lines and filters, and `GetCount` over an empty `ItemListFilter` returns 1. No test looks at a missing ID. Because exactly one list exists, `list.ID + 1` can be relied on to be absent, so asserting that `GetItemList` returns null for it is cheap and exact. I expect null is already the repository's contract, but I should confirm that it does not throw.

The server-map test currently gets items, slaves and price groups from the `DbManager.Instance` overload that has three outputs. To reach customers I switch to the overload that also hands out `IDbCustomers` and `IDbServerConfig`. I am guessing that customer saving reads the server configuration, so I store a default `ServerConfigModel` through `AddOrUpdateServerConfig` before anything else. I still need to check whether a fresh database lacks that row and whether the call fails without it. Inside the try block the global server type is already set to the master type, and there I build a `CustomerModel` with the basics' price group, an empty `OtherLocations` array and one `ServerMapModel` pointing at the shop slave. Then I assert that the model returned by `AddOrUpdateCustomer` has exactly one map, with that slave's ID.

I test the returned model directly and do not add a separate query call. That keeps the test short, and it covers the round trip as long as `AddOrUpdateCustomer` re-reads what it stored, which I should check. The slave-mode half of the test and the `finally` that restores `ServerType` stay as they are. The customer assertion covers only the master case and does not extend to the "empty list removes" path.